Creating a multiplayer room in the 2D side-scroller racing mode does not work properly, and the room's "mode" custom property is not usable by clients browsing the lobby. Rooms should be created reliably, and other clients should be able to read and filter by mode.

When no room name is set, this manager builds RoomOptions whose CustomRoomProperties hashtable holds "stage", "mode" and "version", with "mode" also exposed to the lobby. The value for "mode" is SceneControl.ins.stage.mode placed in the hashtable as it is. That is probably a project enum, and Photon can only serialize a fixed set of types unless extra types are registered. So creating the room or sending the lobby properties probably fails here, or the value reaches other clients in a form they cannot match. The same pattern appears in GameManager and GameManager_2dPlatformer, so I fix all three the same way.

I will cast the mode to int before it goes into the hashtable. An int serializes natively and is cheap to compare in lobby listings. Registering a custom type with Photon would also work, but it is more machinery than one enum needs. A string would be larger and break if an enum name changes. The int value does depend on the enum order, so reordering its members later would break matching with older clients. Any code that reads "mode" back from room properties still needs a look, because it must now expect an int and cast it back rather than cast to the enum directly.

A test should check that room creation succeeds in this mode, and that a lobby client reads "mode" as an int equal to (int)stage.mode.